The setter parameters in the RFID transfer-object classes use Hungarian prefixes that do not match their types. A string parameter is called i_lID, int parameters are called i_lID, and in other classes long parameters are called i_sValue or i_iValue. Some setters carry doc comments whose only job is to warn that the name is wrong. Anyone reading the code, or relying on the prefix to pick the matching Get method, is misled. The wanted outcome is that every setter parameter's prefix matches its declared type, so those apologetic comments can go. Behaviour should not change.

In this activity-related class, SetActivityType takes a string but names it i_lID, and it has a summary comment saying the name suggests an ID while the value is a string. SetIndicatorDigit, SetSSCCFirstDigit, SetActivityStatus, SetHeaderNumber and SetFilterValue all take int and also name the parameter i_lID. Each passes the value straight to the matching Set overload under a fixed key. Because Set boxes the value as its declared type, a misleading "l" prefix invites a reader to reach for GetLong, and the existing comment on SetIndicatorDigit says that would throw. The names are simply wrong.

I'll rename to i_sValue for the string setter and i_iValue for the int setters, following the i_<type>Value pattern the sibling classes are moving to at the same time: i_bValue for bool, i_lValue for long, and i_dValue and i_iValue on the base Set overloads. I'll drop the comment on SetActivityType because it only explains the bad name. I'll keep the comments that record real storage facts, such as the int storage note on SetIndicatorDigit and the int-versus-string note on SetActivityStatus. I won't change any types or keys. Changing a type to fit the old name would alter what is boxed and would break the getters.

In C#, parameter names are part of the public surface when callers use named arguments. Any call like SetActivityType(i_lID: ...) would stop compiling, so I still need to search the solution for named-argument uses. There are no runtime effects. A small test can set each field and read it back with the matching GetInt or GetString, confirming the keys and boxed types are unchanged.